In the order record list, scrolling to the bottom loads the next page. While one page is still loading, further scroll events at the bottom fire more requests, skip pages and append duplicated or out-of-order entries. Only one page load should run at a time.

ScrollViewer_ScrollChanged checks V.IsBootomScrollView on the sender and, whenever it is true, increments pageNum and calls LoadDataAsync. LoadDataAsync is async void, so it returns at its first await on VLogic.QryDegreeOrder. Its only guard is the VLoding.Loading overlay, which does not stop ScrollChanged. Each extra scroll event at the bottom therefore bumps pageNum again and starts another request. Pages get skipped, and results can land out of order.

I'll keep a simple isLoading field in the control. It is set at the start of LoadDataAsync and cleared in the same place VLoding.Loading(false) runs, which is probably the finally block, so a failed request doesn't lock paging forever. The scroll handler skips both the increment and the load while the field is set. That is enough because everything runs on the UI thread, so no locking is needed. A test should fire repeated bottom-scroll events during a pending load and confirm pageNum advances once and only one query is issued.